In MissionDefinition, the local variable that receives the theme parsed from Data is named `thisIsNotTheme`, but it actually holds the theme type. The name reads as a contradiction and misleads anyone maintaining the mission text code. Give it a name that says what it holds, with no change in behaviour.

Two places in MissionDefinition parse a theme from Data. One is the SpinTheWheel branch that formats the "SPIN_THE_WHEEL_MISSION" string. The other is the BuyTheme case of the switch. Both declare a ThemeTypes local called `thisIsNotTheme` and pass it as the out argument of ThemeLocalizations.TryGetThemeFromID. If the lookup succeeds, the value goes to ThemeLocalizations.GetName. The variable really is the theme type, so the name misleads the reader. It is unclear why it was named that way.

I will rename it to `themeType` in both spots. That matches its ThemeTypes type and the pattern the code uses elsewhere. I am keeping the separate declaration rather than switching to an inline out variable, so the change stays a pure rename and the language version does not matter. Each local is scoped to its own block, so there is no clash. The control flow, the else fallback and the break stay exactly as they are, so the output text cannot change. No test change is needed, though existing mission-description tests should still pass unchanged.